Tests that drive the add-condition dialog reach into another test class (JobTests) for the step that fills it in, and the shared Pick step has a combo-name knob. Dialog-driving steps should live together in the shared test helpers, so any test class can use them without coupling to another test class.

Right now the shared helpers in this file offer Pick(item, combo = "cmbParameter"), which selects an item in a named combo box and clicks btnOK. The step that fills AddConditionDialog sets cmbParameter, cmbOperator and cmbValue, then clicks btnOK. It sits in a test class as an internal static method, and another test calls it as JobTests.Condition. That cross-class reference is the smell. The condition step is a reusable dialog step just like Pick, so it belongs beside Pick.

I'll move Condition here as a public static helper and delete it from the test class. The caller then uses the unqualified Condition, which probably resolves through the same static-import route it already uses for Get. I'm also dropping Pick's combo parameter, because every other combo is now handled by a dedicated step. Any remaining callers that pass a second argument to Pick still need a look. The existing condition test, which presses OK on an empty dialog, checks the dialog stays visible, and then fills it, should keep passing unchanged.